When I add a custom range while editing the score filter, the new range covers the whole score range, and that leaves the set of ranges invalid. The screen still hides the range error, so nothing tells me why the ranges are wrong. It should show the range error and keep Apply disabled until I narrow the range or remove it. Once I remove it, the error should clear.

The validation in RangeFilterFacetGroupState works out whether the ranges are valid. It collects each RangeFilterFacet's minimum and maximum, returns true when there are fewer than two, and otherwise returns false if any range after the first spans exactly the group's Minimum and Maximum. That result is only returned to the caller. The group's IsValidRanges, which the filter screens read to show the range error, is never updated from it. So a range added while editing, which starts out spanning the whole range, never reaches the view model's IsValid.

The simplest fix is to assign the computed value to rangesParent.IsValidRanges on both return paths and still return it. The early path for fewer than two facets matters too. Without that assignment, removing the offending range would leave a stale false behind. I still need to check that the screens raise change notifications when IsValidRanges changes. A test should add ranges until there are two, assert that IsValid and ApplyCommand.CanExecute are both false, then remove the last range and assert that IsValid is true again.